The Naturdata client code has misspelled identifiers scattered through the view models and views, such as a map-initialization flag spelled "Initilized" and a cryptically named local for the download-site view model. They make the code harder to read and search. Please correct these names across the client without changing any behavior.

In this view model, the private field _isMapInitilized guards the one-time call to InitMapControl in the map-visibility setter. When visibility turns true and the flag is still false, it sets the flag and initializes the map. Further down, the handler that opens the download-site page resolves a DownloadStedViewModel into a local named dwStedVm and assigns it as the DataContext of a new DownloadSted page. Nothing is broken here. The names are just misspelled or abbreviated, so I am renaming the field to _isMapInitialized and the local to downloadStedViewModel.

Both names are private or local, so every reference to them is inside this class and the visibility logic stays exactly as it is. I'm doing the same sweep in the sibling files that have the same typo: the main-area map flag, viewModle in the tablet view, UpdateMaiaAreasMetadata, and openAlTypesViemodel. I still need to check for reflection or XAML bindings that might refer to any renamed member by string. This change needs no new test beyond a successful build. A regression test, if anyone wants one, would confirm the map still initializes exactly once when MapVisibility first becomes true.